When a product search in the POS client gives back no product, the step that decides whether to keep or clear the product's batch list (SkuDetails) dereferences the product and throws a null reference exception. This breaks the search flow instead of just skipping batch handling. A missing product should leave that step alone so the search carries on without crashing.

Right now the batch-list decision reads product.IsOpenItem, product.AllowNegativeStock and product.PreparationStatus in the first condition. The else-if branch reads product.PreparationStatus again. So whenever product is null, evaluating the first condition throws before either branch can run. The cause is that nothing checks for null before these property reads. I'm adding a product != null guard at the front of both conditions. Because && short-circuits, the property reads are skipped, and with a null product neither branch runs: SkuDetails is not cleared and the batch-selection layout lookup in the else-if is not attempted.

I put the guard in both conditions, not in just one outer wrapper, so the change stays small and the existing branch structure is untouched. Both conditions are otherwise unchanged, so behaviour for a non-null product stays the same, including the IsGroupSkuBySkuNo and DoNotGroupBatches checks. Code after this block may also use product, and that still needs a look. A test should run the search path with a null product and assert that no exception is thrown. It should also confirm that a non-null non-sales-invoice, non-open-item, non-negative-stock product still gets SkuDetails cleared when IsGroupSkuBySkuNo is off.